Several test helpers each use their own reflection to point Mono's WindowsFormsSynchronizationContext at a live control, so that await continuations do not post to an earlier test's finished UI thread. The copies differ: some are null-checked and some are not. I want one shared, consistent way to do this across the test kits.

LoadFillPresenter looks up the static "invoke_control" field on WindowsFormsSynchronizationContext. If the field exists, it saves the old value, sets the field to the presenter, and puts the old value back when the presenter is disposed. LoadOnlineShow and the QueueTestKit runner do the same lookup with no null check, so on a runtime without that field they would throw. HostAnswers does its own guarded copy. I'll move the lookup into one helper next to LoadPresenter in FormRunner. It returns the previous value, or Nothing when the field is missing, and every caller uses it.

In LoadFillPresenter, restoring now goes back through the helper with TryCast(Previous, Control). That keeps the Disposed restore working. When the field is missing, the restore is a harmless no-op. The callers that ignore the returned value should behave as before, and the ones that were unguarded now skip quietly instead of throwing. A test should check that after the presenter is disposed, the field holds its earlier control again.